The channel wrapper in MC_StreamNetLib exposes a GetChID method. It calls a CMCSAChannel_GetChID export in the mcstream native library. We want to drop this channel-ID getter from the managed interop surface so it no longer depends on or exposes that native entry point.

Module1 declares a P/Invoke named CMCSAChannel_GetChID. It is Cdecl, takes a CMCSAChannel pointer, and returns an int. The channel wrapper's GetChID method only forwards to it. The setter side stays: SetChID goes through Module1.yi, which maps to the CMCSAChannel_SetChID entry point. The hardware ID and name getters also stay. The need is to stop exposing the channel-ID getter. The probable reason is that the mcstream export should no longer be relied on from managed code. A declaration that remains could still fail with EntryPointNotFoundException when called, if the native library lacks the symbol.

I will remove both the extern declaration and the public GetChID wrapper together. If I removed only one, there would either be a dead import or a wrapper that no longer compiles. Any other callers of GetChID in the solution still need a look, because they will break at compile time. A test should confirm that SetChID, GetHWID and GetName still marshal correctly after the removal.